In the test host, the screen fades (spotlight and spiral) are plain placeholder objects that draw nothing. Because of that, tests cannot check what the player actually sees during a fade. The fade should draw a real overlay: black when shut and clear when open. Tests need to be able to observe this.

Right now the host builds each ScreenFade's startEffect and endEffect as bare child objects. The start-fade test only checks that OnCompletedStartFade fires and that the spotlight's startEffect ends up inactive. Nothing checks what gets painted, so a fade that never clears the screen would still pass. I want each effect to be a camera carrying the real Spotlight or Spiral drawer. Its tweens should run between shut and open, with the direction flipped for the spiral, because the spiral's width works the opposite way from the spotlight's hole. That lets GL.LastColor report the overlay.

In the test, right after StartToMainMenu, I'll assert that GL.LastColor equals Color.black. After stepping 60 frames I'll assert that its alpha is 0. Together these pin down both ends of the fade. Other places need updating too. The host's overlay description should print full RGBA rather than just alpha, since colour now matters. Another test that waited for alpha 1 should wait for Color.white, so a black overlay cannot satisfy it early. While I'm in this file I'll also fix the misindented [Fact] attributes.